Part 024's request settings dialog for an amendment cannot tell which documents in its grid the current amendment added, changed or removed, because the document rows carry no such information. The dialog needs to mark each grid row accordingly. It also needs to let the user undo the removal (cancellation) of a document. Without this, someone editing an amendment cannot see at a glance what the amendment does to the procedure's document list, and cannot restore a document they removed by mistake.

The generated document model already builds a tree of value nodes in its constructor through AddChildNode. That tree holds the ids (OriginalDocumentId, WarrantyDocumentId) and the IsFromRequest flag. Nothing on the row records how the current amendment treats it. The amendment's request settings dialog therefore has nowhere to read or store "added", "changed" or "cancelled" for a grid row.

I'm adding three separate BooleanValueNode members, AddedOnAmendment, ChangedOnAmendment and CancelledOnAmendment. They follow the same pattern as IsFromRequest: each is registered as a child node in the constructor, so it binds and serialises with the rest of the row. I'm choosing three booleans over a single state string, like the State node another model uses, because the flags map directly onto the grid's marks. A removal also has to be undoable. Clearing CancelledOnAmendment restores the row without losing whether it was also added or changed. A comment on the members explains their purpose.

Some edge cases need thought. A document added and then cancelled within the same amendment probably should simply disappear rather than show as cancelled, so the dialog logic needs a look. Unset nodes should read as false. The dialog's grid, its controller, and whatever maps the data contract to this model still need wiring to fill and read these flags. The related financial-settings and lot models change alongside for the same dialog. A test should check that the three nodes exist as children after construction, that they round-trip through binding, and that undoing a cancellation clears only the cancelled flag.